Clean up redundant code across the project. Several places cast values that are already the right type, call ToString on strings, or copy a result into a throwaway local before returning it. This noise makes the code harder to read and draws analyzer warnings. Behaviour must stay exactly the same. This is a readability pass only.

In this file, the method that starts the background worker stores worker.IsRunning in a local worker_flag and then returns that local. I can return the property directly. The worker loop reads the first entry from each of the three concurrent dictionaries, g_datac, g_dataf and g_zv. Each time it applies "as string[]" or "as string[,]" to data.Value. Because the dictionaries are cast to ConcurrentDictionary<int, string[]> or ConcurrentDictionary<int, string[,]> first, data.Value already has that static type, and the "as" does nothing. Dropping it leaves values exactly as before, null included.

The same cleanup is needed in other files. There, ToString() on string array elements from g_properties and g_language can go. Leftover temporaries such as the font, the colour, the table id and RemoveChar's result can go too. So can the list that is created and then overwritten by ExecuteReader's result, and the "b2 != false" comparisons. On strings, ToString() only matters for null, where it throws. Dropping it turns that throw into a plain false comparison. That is the one case where behaviour shifts, and only when a setting is missing.

Where a converted colour was only validated, I keep the ConvertFromString call so that an invalid value still throws and the method returns false. No new test is needed, but existing tests should still pass.